The Add-in Dashboard's counters do not match the other dashboards. Its counter values use a larger font and its captions sit at a different distance below them. The helper that builds each counter is also copied into several modules. I want every dashboard counter to look the same, with the value in large bold type and its caption below it. Future tweaks should then apply everywhere without hunting down copies.

Today AddinDashboard has its own private AddCounter(caption, x). It hardcodes the value label at y 54 in an 18pt bold font and puts the caption at y 90. At least two other modules carry a private AddCounter(caption, x, y) that uses 16pt bold with the caption at y + 32. So the add-in page is the odd one out, and the same few lines live in three places. Rather than patch the add-in copy into line, I'll move one protected AddCounter(caption, x, y) into the base these modules share, probably the class declaring the virtual InitViewModel. Then I'll delete all the private copies, since keeping them would let them drift again.

For AddinDashboard, I'll pass y = 54 explicitly to each of the four counters so the values stay where they are. The visible effects are the smaller 16pt font and captions at 86 instead of 90. Those captions still land above the "News" label at y 120. Any other subclass with a same-named helper still needs a check for signature clashes or hiding. A test should pin the value labels at x 20, 210, 400 and 590 with y 54, the captions 32 pixels lower, and the 16pt bold font on each value label.